The execute-schedule step misbehaves in two ways. First, it reports success and detaches its handlers as soon as any executor reports any state change. A start or pause from a one-shot schedule therefore ends the step early. Second, when only a one-shot schedule is loaded, the query results are not filtered, because nothing sets the running executor. The step should finish exactly once, when the last schedule in the dictionary has actually stopped, and it should log results correctly whichever kind of schedule is loaded.

Today OnScheduleStateChanged waits for ScheduleOutputEnabled and pulses _waitPulse only when the sender is the last executor in _schedulersExecutor. It then calls RunSchedule(true) unconditionally. That finishes the step as successful and detaches all handlers on any state change from any executor. The executor reports start, pause and resume as well as stop, so the step can finish the moment the first schedule starts, before anything has run. Separately, _runningExecutor is assigned only in the ScheduleFileTypes.Schedule case. OnScheduleExecuted uses it to decide which query ids get logged. A comment there already admits that the call needs a recurring schedule, and with only a single-shot file it would hit a null executor.

The fix has three parts. I drop every state change whose sender's State is not ScheduleExecutorState.Stopped. I move RunSchedule(true) inside the last-executor check, so the step ends once, after the wait is released. And I set _runningExecutor in the SingleShot case too. That last part is sound because all executors share one command catalogue, so either executor's query ids filter the same way. I could instead stop filtering on _runningExecutor altogether or use sender in OnScheduleExecuted. I prefer the smaller change that keeps the existing lookup working. The class summary and the comments need to say "the last schedule in the dictionary has stopped" rather than "the recurring schedule reports its state change".

One edge case remains: a non-last executor stopping now does nothing. That is intended, since the last one drives completion. Tests should run load, check and execute as the host does and assert that the execute step reports exactly one finish, true. They should do this with both schedules loaded and with only one type present, and also check that query results appear in the log.